The SSD writer for this EBLOne version does not match the user access levels the data model now defines: information-only, building officer and service personnel. Its access-level switch still uses older level names, and the other writers each use a different set. So user access codes are either not written or written to the wrong slots. Each level should always get the same three access-code slots, in every writer version. The unit type names (control unit, loop, loop unit) should also resolve without ambiguity.

Right now the switch over user.AccessLevel sends Service to _AccessCodes[0..2], Administrator to [3..5] and Operator to [6..8]. The sibling writers disagree with each other. Each of them puts Administrator first, then uses Service, Supervisor, Engineer, OperateAndReset or Commisioning, and one uses User. UserData.AccessType now has InformationOnly, BuildingOfficer and ServicePersonnel, so I map them the same way everywhere: InformationOnly to 0–2, BuildingOfficer to 3–5, ServicePersonnel to 6–8. The Access1–3 assignments and the fall-through behaviour stay as they are, so any other level still leaves the fields untouched. The comment above the switch still lists the older names and should get a look.

There is also a name clash. The file imports both BRARINIA.ZENRELIA.Data.Units and BRARINIA.ZENRELIA.SSD.ControlUnit, so ControlUnit, Loop and LoopUnit probably resolve ambiguously. Qualifying every use would be noisy. Instead I drop the SSD.ControlUnit import and add aliases that pin those three names to Data.Units, the same way the other writers alias AlarmPoint, NationalHoliday and StringConverter. Any code that actually needs a type from the SSD.ControlUnit namespace would then fail to compile, so I need to check the file for that. A test should build a user at each of the three levels and assert which _AccessCodes indexes end up in Access1–3. It should also check that another level leaves them unchanged, and that this holds the same way across every writer version.